The Thanks form, shown after a purchase, holds its thank-you message in a label field named `lbTrial`. The name suggests a trial notice, while the label actually shows the "Thank you for purchasing PC Registry Shield" text. Anyone maintaining the forms, or going through the designer's control list, is likely to confuse this label with one on a trial-related screen. I want the label on this form renamed so its name matches what it shows. The form's appearance and behaviour must stay exactly as they are: same position, size, font, colour, tab order and text.

In the designer code for the `Thanks` form, `InitializeComponent` creates a `KryptonLabel` and assigns it to a field called `lbTrial`. It sets the label's location, size, black text colour, 12pt Verdana font and tab index 24. It sets its text from `Translation.Strings.Thanks_InitializeComponent_Thank_you_for_purchasing_PC_Registry_Shield`, and then adds it to `Controls` next to `bnNow`. The field declaration at the bottom uses the same name. The only problem is the identifier. It looks like a holdover from a trial-notice form, and on a thanks screen it misleads anyone reading the code.

The fix is a pure rename to `lbThanks`. That covers the field declaration, the instantiation, the designer comment header, every property assignment, the `Name` string, and the `Controls.Add` call. I could just change the field name and leave the `Name` property as "lbTrial". But the designer expects those two to match, and the runtime `Name` is what a lookup by name in `Controls` would use. So both change together. The translation key already describes the content, so I leave it as it is. Renaming it would reach into the translation resources for no gain.

Other places still need a look. The form's code-behind partial class may refer to `lbTrial`, for example to set text or handle events. Every such reference has to move to the new name, or the build breaks. That kind of break is at least loud. The quiet risk is a string-based lookup of "lbTrial" anywhere, such as a `Controls.Find` or a `Controls[...]` indexer. That would keep compiling and then return nothing at runtime, so I should search the project for the literal too. I should also check whether the form's resource file holds entries keyed by the old control name. The icon resource belongs to `$this` and the background image comes from `Properties.Resources`, so they are probably unaffected.

Verification is mostly compile-and-look. The project should build cleanly, and opening the form in the designer should show one label named `lbThanks` with the same layout. If there is any UI test, it should pin down that the form contains a control named "lbThanks" showing the translated thank-you text, and that none is named "lbTrial".